The RPC cal-test harness no longer builds against the current MXG-B calibration module. The calibration module's namespace and class are now named TBirdCalibration rather than TBird2Calibration, and the harness still refers to the old names. The harness needs to use the current calibration module so that calibration runs through the harness again. The verification and functionality-test modules remain as they are.

The harness imports the calibration module through the Agilent.CalTest.Modules.TBird2CalibrationModule namespace. It declares mCalModule as TBird2CalibrationModuleClass, constructs it in the constructor, and exposes it through the CalModule property. The calibration module now lives under TBirdCalibrationModule, and its class is TBirdCalibrationModuleClass, so every one of these references resolves to a type that is no longer there. The self-test and functional-test modules keep their TBird2 names, so I only touch the calibration references: the using directive, the field type, the instantiation and the property's return type.

Adding an alias or a shim type for the old name would only hide the rename. A straight rename keeps the harness in line with the module. Changing the public CalModule property's type affects any caller that names the old type, and that probably still needs a look. Alongside this, the status reporter has to use the renamed OperationStatus members Aborted, Failed and Passed. The calibration measurement calls to GetUpdatedArray now pass false. A test should confirm the harness compiles and that CalModule returns a live TBirdCalibrationModuleClass instance.